The campaign-complete popup stacks a new close/submit handler every time input is re-enabled, and those handlers stay attached after the popup turns input off. One key press can then run the close path several times, or after the popup is gone. Each press should close it exactly once, and only while it accepts input.

Right now OnInputEnabled attaches fresh lambdas to UiActions.UiPopupClose.performed and UiActions.UiSubmit.performed, and both call OnAnimationEnd. Anonymous lambdas can't be detached, and nothing removes them. So each time input is enabled, another pair is added. Those handlers outlive the popup's input being disabled. A close or submit press can then fire OnAnimationEnd more than once, or while the popup shouldn't react.

I'll swap the lambdas for one named method, OnCloseInput, that takes the InputAction.CallbackContext and forwards to OnAnimationEnd. That gives me a stable delegate I can unsubscribe. In OnInputEnabled I remove it before adding it, so calling enable twice in a row leaves exactly one subscription. I'll override OnInputDisabled to unsubscribe both actions and then call base.OnInputDisabled(), so whatever the base class does there still runs. Both actions share the same handler, which keeps the existing "both inputs share the close path" behaviour.

A test should enable input twice, trigger close and submit, and assert OnAnimationEnd runs once per press. After disabling input, a press should not run it at all.